The game ships only one episode of 3 levels, but the map and level code is written for episodes of 40 levels. The map tests work around this by forcing a fake two-episode table into the profile. The game should ship its full map: five episodes of 40 levels, 200 in all, each with level XML. The last level should end the game without unlocking a level that does not exist. The tests should then run on the shipped data instead of a made-up table.

Today the map tests build the episode map themselves. After the game starts they overwrite AllEpisodeLastLevelDetails with two EpisodeLevels of 40, set InGameEpisodes to 2 and call UserProfile.SetTotalLevel(80). They do this because the shipped episode table holds levels 1 to 3 only. The Tap helper's comment even notes that level XML exists only for those three levels. Once the real table lists five 40-level episodes and every level has XML, that override is dead weight. Worse, it hides whether the shipped data loads correctly. So I drop the three overriding lines and let the profile load its own table. I keep the loop that creates nodes up to lastUnlocked and the LoadLevelData call. I also reword the header comment and the Tap comment so they describe the shipped map.

The other risk is the end of the map. Winning level 200 must not record or read a level 201, and the complete screen must not offer btn-next. The "gameComplete" pref should be set as well. I pin this with a new test that starts level 200 and checks InGameEpisodes is 5 and TotalLevels is 200. It also checks that every Level-n XML loads. It reuses LevelEndTests.Win, so Win has to become internal. The stale "levels 1 to 3" remark in that file goes too.